The host wipes all simulated input at the end of every step. A held key does not stay held, and a scripted press can vanish before game code reads it. Input should persist until a script changes it. The local for the switch object should also be named for what it is.

Right now the stepping method in Host runs its loop, calls LoadPending(), and then clears both Input.held and Input.down. Any key a script marks as held is therefore dropped after one step. A walk or a long press has to be set again on every step, and a press set just before a scene load is probably lost. I am removing both clears so the host no longer owns input lifetime. Whoever sets a key is then responsible for releasing it.

The risk is that Input.down now survives across steps and could read as a repeated press. I need to check every place that writes to Input, probably starting with Click, and confirm each one clears what it sets.

A test should hold a key over several steps and check the effect continues. It should also check that a key released by the script stops registering.

Separately, the Switch local in the scene setup is called button, but the object is a switch. I am renaming it to lever. That is purely cosmetic.